The car input code keeps the gamepad steering dead zone in a variable named `h`. That name does not say what the value is, so it is hard to see which threshold each check uses. The name should state its purpose. Input behaviour must not change at all.

Right now `h` is set to 0.2f, or to 0.01f when `analog` is on. It is then compared against `Math.Abs(gamepadTurn)` twice: once in the outer test that decides whether the gamepad overrides the keyboard axes, and once in the inner test that assigns `turnAxis`. The gas check next to it uses a bare 0.1f. With only a comment above it, `h` reads like a generic temporary, and it is easy to mix it up with the gas threshold. I'm renaming it to `turnDeadZone` in the declaration, in the analog override and in both comparisons. Every use is local to this block, so nothing else depends on the old name.

I'm keeping this a pure rename. I'm not pulling the gas 0.1f out into a named constant, and I'm not reshaping the nested conditions, because the goal is readability with identical behaviour. The same pass gives clearer names to several short fields and locals in the related car controller. A test should confirm that steering is picked up above 0.2 normally and above 0.01 in analog mode, and that a resting stick still leaves keyboard input in place.